Every screen in the lane-assignment module that checks the event kind has to cast the result of `AthleticEventMap.GetValue(...)` to `GenericCodeValue`, and often to `int` as well, before it can read `.Code`. The same noisy, double-parenthesised expression is repeated for Relay, LongRelayRace, RoadRace, Mixed and JumpOfHeight across the add and delete handlers, the printing code and the grid setup. It hides what the conditions mean and fails only at run time if the map ever returns something else. Event-kind lookups should give a typed value whose code can be compared directly, with no change in behaviour.

In the add-athlete and delete-athlete handlers, every branch on the event kind is written as `m_Data.SYUMOKUKUBUN == (int)((GenericCodeValue)AthleticEventMap.GetValue("Relay")).Code`, and the same form is used for LongRelayRace, RoadRace, Mixed and JumpOfHeight. These checks decide whether a kumi that already has results is blocked with the CM01700_MSG00 warning, whether the high-jump notice CM01700_MSG99 appears, whether a recalled athlete is tracked in `m_AddKyogisyaList`, and which deletion path runs for relay and for Mixed events. The logic is correct. What gets in the way is the casting wrapped around each lookup.

The cause is that the call sites cannot rely on the lookup being typed, so each one does a downcast to `GenericCodeValue`. The `(int)` on the outside is redundant. Other call sites already compare `.Code` with `SYUMOKUKUBUN` with no int cast, and one assigns it straight to `int _mixedcode`. The `SUBSYUMOKUKUBUN` comparison in the high-jump check also has no int cast. So once the lookup hands back the typed value, both casts can go, and each condition becomes `AthleticEventMap.GetValue("Relay").Code`.

I could add a small helper such as an "is relay" predicate and route everything through it, but that would rewrite the meaning of every condition and mix a refactor into what should be a mechanical cleanup. A local cached variable per method would cut the noise in one place and leave it everywhere else. Making the lookup itself typed fixes the root cause once, and each call site then shrinks in place with the same operands, the same operators and the same order. That makes it easy to check that nothing has moved. The JumpOfHeight/Mixed condition keeps its exact grouping: either the main kind is JumpOfHeight, or the main kind is Mixed and the sub kind is JumpOfHeight.

The `(int)GenericCodeMap.GroupOf("EventState").GetValue("Incomplete").Code` and `Completed` comparisons against `kodo[1]` are a different map with its own casts. I leave them as they are, because touching them is out of scope and `kodo[1].Equals(...)` in particular depends on the boxed type matching. If the typed lookup's `.Code` were not `int`, dropping the int cast could change how `==` is resolved. The existing uncast uses in the sibling files already treat it as int, so this is probably fine, but I still need to look at the declaration to be sure.

Nearly the whole module changes together. The ranking and printing code, the lane-count and Mixed-component setup, the team versus individual loading that sets `KYOGISYAFLG`, the auto-assign disabling under "PLUS", the button captions "チーム呼出" and "チーム取消", and the `kirokuFlg` override for non-final Mixed disciplines all use the same casted pattern and need the same reduction. Any further callers of `AthleticEventMap.GetValue` elsewhere in the project need a search, because a leftover explicit cast to `GenericCodeValue` would still compile. It would just stay noisy.

Behaviour must not change, so tests should pin down the branches rather than the syntax. For a non-incomplete kumi, Relay, LongRelayRace and RoadRace still warn and return. The high-jump notice appears for JumpOfHeight, and for Mixed only when the sub kind is JumpOfHeight. Relay kinds still skip add-list tracking. Mixed still uses its own delete path. A build with no remaining casts on these lookups confirms the type change carried through.